Restoring a backup through the restore form of the window that is already open and working should succeed. It should not depend on the state of that form's data context connection. The settings test should cover this path through the existing main window, not a separate one.

Today `DatabaseController.RestoreBackup` opens its own `SqlConnection` from `oDataContext.Connection.ConnectionString`. It moves that connection to msdb and closes the context's connection. When the context comes from a window that has been in use, its connection has probably already been opened. Once opened, the connection string it reports may no longer carry everything needed to connect again, such as credentials. The new connection then fails or behaves differently. The fix is to build the restore connection from `DatabaseDataContext._DefaultConnectionString`. The RESTORE statement still takes the database name from the context's connection. I prefer this to re-reading or patching up the context's string, because the default string is the one the application connects with anyway.

The test in `SettingsJobTests` now has to use that path. I pass `oMain` to `FromMenu` so `fRestoreDatabase` opens from the same main window that created the customer. Its `DataContext` is then a live, used one. The test should still pin down that the chosen file name matches the backup. It should also pin down that, after the restore, a fresh context no longer finds the customer number.